Images loaded from a file through this helper can fail later when they are drawn or saved, because the file they came from has already been closed. I want loaded images to stay usable for as long as they live. The file must also be released even when loading fails.

Right now the method opens a FileStream, builds the Image from it with Image.FromStream, adds it to 图片组, and only then closes the stream. GDI+ expects the stream behind an image to stay open for the image's whole life. Once fi is closed, later drawing or saving of the returned image, or of the copy in 图片组, can probably fail. The close also comes after the Add call. So if decoding or Add throws, the catch swallows the error and the FileStream is never closed, and the file stays locked until finalisation.

One fix is to keep the FileStream open. That holds the file locked for the image's lifetime, which is worse. Another is to clone the image into a new Bitmap, but that can lose the original format and metadata. Instead I read the whole file into a MemoryStream, closing the file with a using block, and decode from memory. I never dispose the MemoryStream, because it has to live as long as the image. The null-on-failure behaviour stays the same. A test should load an image, delete or overwrite the source file, and then draw or save the returned image without error. It should also check that after loading a corrupt file, that file can be deleted at once.